The action that lets a user choose which class an object instance instantiates opens a class-chooser dialog and never disposes it once it closes. Every time the action runs, another modal form and its window resources are left for the garbage collector to reclaim, which can build up over a long editing session. The dialog should be released as soon as the user is done with it. Behaviour must stay the same: OK with a valid class updates the object and its messages, and anything else changes nothing.

Right now the action creates an InstantiatesClassChooser, holds it in a ClassChooser variable, and calls ShowDialog. On OK it resolves dlg.SelectedElement through ModelSearchHelper.GetEntity. If that returns an entity, it writes the fully qualified name into the "Instantiates" property, calls MethodSignatureRegex.UpdateMessageOperations, and sets retVal to true. The form is never disposed. A Windows Forms dialog shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls remain until finalization. I assume ClassChooser is a Form and so implements IDisposable. That should be confirmed before this compiles.

I will wrap the dialog in a using block and put the existing logic inside it unchanged. That disposes the form on every path: OK, cancel, a selection that does not resolve, and exceptions thrown by GetEntity or UpdateMessageOperations. A manual Dispose after the if statement would miss the exception path, and try/finally would only repeat what using already does. All reads of SelectedElement happen inside the block, before disposal, so nothing touches a disposed form. The ordering stays as it is: the property is set before UpdateMessageOperations runs. A test should cover OK with a resolvable class (property set, messages updated, true returned), and cancel or an unresolvable selection (nothing changed, false returned). Ideally it also checks that the dialog is disposed in each case.